Payment integration fails on any row where one of the amount fields (cash, credit, ticket, online or discount) is NULL in the Payment table. The amount conversion throws for that row, so such payments do not come through. A missing amount should count as zero so that these payments integrate like any other.

The payment query selects P.CashPayment, P.CreditPayment, P.TicketPayment, P.OnlinePayment and P.Discount as raw columns, and the existing comment says plainly that a NULL in any of them makes Convert.ToDecimal throw for that row. A NULL comes back as DBNull, and Convert.ToDecimal cannot handle that. I could guard each conversion in C# with a DBNull check. Wrapping each column in ISNULL(col,0) in the SQL is simpler, keeps the C# untouched, and fixes the problem at the point where the data is read. I alias each wrapped column back to its original name so the rest of the code finds the same column names in the result.

PaymentTime and the customer name and address columns stay as they are. If any of those are converted non-nullably, that probably needs its own look. The comment needs updating so it describes the new behaviour. A test should insert a payment with a NULL amount, say a NULL Discount, and check that integration reads that value as 0 without throwing, while the other non-null amounts still come through unchanged.